A Thin enemy that starts in mid-air keeps re-spotting the player, so alert symbols pile up over the first frames and its jump animation gets cut off. It should spot once, showing a single symbol, and stay in its airborne jump animation.

The problem shows up when a Thin enemy spawns above the ground while the player is nearby. It probably re-runs its spotting logic each frame it is airborne, and nothing marks it as having already seen the player. Each pass puts a new symbol on the float canvas and likely switches the Animator into a spot or idle state, which overrides Thin_AJump. My fix is to make spotting a one-time transition and leave the current animation alone while the enemy is in the air. The other approach would be to suppress duplicate symbols on the canvas side, but that hides the repeated state change rather than stopping it, and the jump animation would still break.

The test places a ninja, a mosquito and a Monster far to the right, around x 40 to 48, and the Thin at (3, 2). It steps 15 frames and collects every distinct child of FloatCanvas/Canvas. It asserts that exactly one symbol ever appears, so the far enemies must not spot the player either. It also asserts that the Thin's layer-0 state is still Thin_AJump. Other tests that rely on spotting or animation timing still need a look.